When a player leaves or is packed out of a hand, the code in RPB and in TableRoomManager that moves `startPlayer` uses a single-line `if` with no braces. The next statement is also a `startPlayer` assignment that always runs, so it is easy to misread which line the condition guards. The wanted outcome is that the guarded statement is plainly marked in all these places, with game behaviour unchanged.

In three places in RPB (the `secoundPlayerCount` path and two paths keyed on `no`), and once in TableRoomManager, a player is removed from `tRM.playing`. Then `if (no > startPlayer)` advances `startPlayer` with `nextNo`, and on the next line `startPlayer` is always recomputed with `previousNo(startPlayer, playing.Count - 1)`. Only the `nextNo` call depends on the condition. The unconditional `previousNo` call sits at the same indentation as the `if`, directly below the guarded line. A reader might think both lines are guarded, and a future edit might add a line under the `if` that silently falls outside it.

I'm wrapping only the `nextNo` assignment in braces at each site and leaving the `previousNo` call outside, so the logic stays the same. I'm doing this across all the copies, including the one in TableRoomManager, so they stay consistent. Pulling the duplicated sequence into a shared helper would also be reasonable, but that is a larger refactor than this clarity fix needs. A test should pin the `startPlayer` result in two cases: a removed index greater than `startPlayer`, and one at or below it. Both should give the same result before and after the change.